In Glyph's SetTrail, the trail instance just created is held in a local that has the same name as the trailPrefab field, so the field has to be reached as this.trailPrefab. The method reads as if it were moving and configuring the prefab asset itself. Rename the local so the prefab and the spawned trail are clearly distinct, with behaviour unchanged.

SetTrail instantiates the field's prefab and then puts the clone into a local that is also called trailPrefab. After that, every line works on the instance: it reparents it to transform.parent, resets localScale, sets anchoredPosition3D, fetches the CometeAnimator, and adds it to _trailList. It all works, but the local shadows the field. A reader, or a later edit that adds a "this.", could end up changing the asset instead of the clone. I'll call the local trail and leave the field name as it is. Renaming the field would probably break the serialized reference in the inspector. The local is the only thing that needs to change.

The order of calls and their arguments stay the same, including the -10 z offset and the InitPosition argument order (lastStar, then previousStar). Nothing outside this method should need to change. There is nothing new to test. The existing behaviour should hold: each call adds one parented trail to _trailList and sets its CometeAnimator as _lastLine.